Bruno's hero code no longer builds against the reworked move-table and grab helpers. The builder's Add overload now expects an explicit priority ahead of the source-state type, and FindGrabCharacter takes an extra argument. Bruno's evade moves out of a block, his acrotactics follow-ups (Blade Kick, Buster Driver, Hurricanrana) and the Hurricanrana and Buster Driver victim searches need to compile again. They should behave exactly as before: the same inputs, the same source-state gating, and the same grab targets. Otherwise his dodges and aerial grabs are gone or misfire.

Right now Bruno's move table registers a few entries with three arguments: flags, input, and a source-state type. EvadeBackwards and EvadeForwards are gated on typeof(BlockState). BladeKickState, BusterDriverState and the second HurricanranaState registration are gated on typeof(IAcrotacticsStates). The comments say the BlockState type is the only thing that separates the evades from the poof kick and Haymaker, which use the same Down+Special and Special inputs. So the source state has to reach the right parameter. If it is dropped or lands in the wrong slot, the evades collide with ordinary attacks, and the acrotactics moves become plain airborne moves.

The builder's Add now takes a priority before the source-state type. A positional Type as the third argument no longer fits, and that is what breaks these calls. I could switch to a named argument for the source state and skip the priority. Another hero's table now does that with fromState:. Here, though, I'd rather keep these calls positional and pass the priority outright. Calvin's table now passes 255 in the spot where it used to pass Priority.Medium, and so does the butt-bounce entry elsewhere. Passing 255 keeps Bruno in line with those call sites and leaves the typeof argument exactly where it was. I still need to check what the builder's default priority is and how priority is compared. If 255 differs from the default, these five entries may now win or lose ties with the poof kick and Haymaker entries differently, and I need to confirm that doesn't change which move fires.

FindGrabCharacter now wants a third argument. State_Hurricanrana_MoveFindVictims and State_BusterDriver_MoveFindVictims call it with only the context and symbol. Another hero's SpikeyMikey finder now passes null in that slot, so I'll do the same. I'm assuming null means "no extra filter" and keeps the old target selection, but I still need to confirm that against the helper.

Other hero files are also being updated for renamed parameters such as chargeFrames, allowDownedHit, fromState and allowDownedGrabs. Bruno's AddChargeMove for MoonsaultState passes 90 positionally, so that call shouldn't need changes. Any named arguments elsewhere in this file still need a scan. Most of the file isn't touched by this work.

A test should check five things. Special and Down+Special from BlockState produce the forward and backward evades, not the Haymaker or poof kick. The same inputs outside a block still produce those attacks. Kick, Punch and Grab during an acrotactics state produce Blade Kick, Buster Driver and Hurricanrana. The plain airborne Hurricanrana registration still works. The Hurricanrana and Buster Driver grabs still add the same victim they found before.